Generated list grids and page navigation come out malformed. When an article list has fewer items than its rows × cols, the padding cells do not continue the grid, so rows break in the wrong places. Separately, a paged article whose last page falls on a group boundary gets a "next group" link to a page that does not exist. Both should produce clean, consistent HTML.

In the three places that build a list table, the real models are rendered first. A padding loop then fills the rest up to MaxResults with ItemTemplateB. That loop passes its own counter i to GetRows, so the first blank cell is numbered 0 again instead of Models.Length. GetRows decides where to open and close tr tags from that index, so the padding restarts the row logic partway through a row. I will pass Models.Length + i so that every cell carries its true position in the grid. This means GetRows must be fixed as well. It should open a row when j % Cols is 0 and close it when (j + 1) % Cols is 0. At the moment it opens only at j == 0 and closes when j % Cols is 0, and that is off by one. A test should fix the full HTML of a 2×3 grid holding two articles: the first row has two titles and one empty cell, the second row has three empty cells.

In the pager, the next-group link is added whenever i % PageStep is 0, even when i is the last page. It then points to page i + 1, which is never generated. I will add the condition i < PageCount. A test should build a multi-page article, probably one with ten pages, and check that no link to a page past the last one appears.